When a missile turret on a client fires and a server update arrives before the client shot delay runs out, the missile being launched disappears from the turret. The launch should still show that missile until the pending shot resolves, so the firing animation looks right.

At this point in reading the network data, maStoredMissiles is rebuilt as a fresh array sized to mnMaxMissiles, so every slot starts at zero. If mrClientShotDelayTimer is above zero, the reader consumes lnStoredCount values and throws them away. The old comment says this is meant to stop an already-fired missile from coming back through a server update. The catch is that the fresh array wipes slot 0 as well, and the shot block had set that slot to the missile being fired. So an update that lands mid-shot erases the missile the launch needs to show.

I keep the discarding as it is and restore slot 0 from mnClientPreviousMissileID. I check the array length first because a tier could give zero capacity. I'd rather not reuse the server values, since they may already be missing the fired missile. A test should cover an update during a pending shot: slot 0 must keep the previous ID, the other slots must stay clear, and the reader must still finish with the stream in the right position.